Under Mono, the soil and contamination layer grids drift out of step with their lists. When a newly typed row is written and the sorted list moves it to its place, the grid keeps rows that no longer match, so values show on the wrong lines or rows appear twice. Entering the new-row line while an earlier new row is still pending also leaves the grid broken. The database form's pollutant, soil type and sites grids suffer the same way. All these grids should show exactly their list's rows under Mono, as they do under .NET.

In this form, `GridBindingSource_ListChanged` handles two cases. On a `Reset` it posts `DropUntouchedNewRows`. On an `ItemAdded` whose row is no longer new, meaning a new row has just been written, it posts a rebuild of the matching grid. `RebuildGridRows` unbinds and rebinds with `AllowUserToAddRows` off, so Mono does not keep its new-row line as a stray row. `Gridview_RowEnter` looks for the list's pending new row when the user lands on the unbound new-row line. It cancels that row if `Untouched` finds only IDModel and ID filled, and otherwise ends the edit.

The hole is the sort order. Once a written row takes its place in a sorted view, the list raises `ItemMoved`, not `ItemAdded`. Mono's grid keeps its rows through that, so the grid no longer mirrors the list. I'll treat `ItemMoved` the same as the written-row `ItemAdded` and rebuild the grid. A move of an existing row, after editing a sort column, also triggers a rebuild. That costs little and is still correct. I'll test `IsHandleCreated` first so the condition stays simple, and keep the sender check that picks between `dgvSoil` and `dgvContamination`.

The database form needs the same handling for its three grids, so the helpers should not stay private to this form. I'll move `RebuildGridRows`, `NewListRowIndex` and `Untouched` into the shared module. Those tables fill in only ID, not IDModel and ID, so `Untouched` has to take the filled-in column names as a parameter. Here that means passing "IDModel" and "ID" from `DropUntouchedNewRows`.

The body of `Gridview_RowEnter` moves into one shared routine that each form calls with its own columns. The handling also changes. A row holding only the filled-in columns is treated as the new-row line itself, and the current cell goes to it rather than the row being cancelled under the grid. Any other pending row is written first. Mono only adds its new row cleanly when the current cell reaches the line from the row above, and cancelling during `RowEnter` was probably part of what broke the grid.

The shared rebuild should also clear Mono's private `new_row_editing` flag before rebinding, because otherwise Mono adds no new-row line afterwards. It should also put the current cell back in the column it was in. That flag is looked up by reflection and is absent under .NET, so every use has to tolerate a null field and do nothing. The same partial class's `UserAddedRow` handler now also needs to cover `dgvContamination`, which is handled elsewhere.

Tests have to run under Mono and .NET. On Mono, typing a layer whose sort key puts it above existing rows and then leaving the row should leave the grid's rows matching the list one for one, with a single new-row line at the bottom. Landing on the new-row line repeatedly without typing must not add rows or throw. Filtering or refilling must still drop rows nobody typed in. The same checks apply to the pollutant, soil type and sites grids. Under .NET, behaviour should be unchanged.